Report relationship validation in the report designer uses the relationship model's old property names: RelatedQuerySourceId, QuerySourceId and RelationshipId. The relationship shape now names the two sides ForeignQuerySourceId and JoinQuerySourceId and uses Id for its identifier, so this code no longer lines up with the model it reads. The validation should once again check that both the left (join) and right (foreign) query sources of each relationship exist. Relationships whose source is missing should still get the right- or left-side error.

The validation gathers query source ids from both sides of each relationship and skips any that equal Guid.Empty, which the comment says the required-source check catches later. It merges them into one list and takes away the TempIds of the query sources that are available. Each relationship that points at a missing id gets an error: the ".LeftSource" code when the missing id is its own source, and ".RightSource" when it is the related source. Today it reads QuerySourceId and RelatedQuerySourceId. The relationship type now exposes JoinQuerySourceId and ForeignQuerySourceId, and elsewhere a relationship is looked up by Id, not RelationshipId.

I am renaming property for property and keeping the logic as it is. QuerySourceId, the left side, becomes JoinQuerySourceId. RelatedQuerySourceId, the right side, becomes ForeignQuerySourceId. I have to apply the rename both where the ids are collected and where the failing relationships are picked out. If I update only one place, a relationship could be collected by one property and matched by another, and its error would land on the wrong side. The Guid.Parse(id.ToString()) round trip stays as it is. I am not sure why it exists, but changing it is outside this rename. The foreach that looks up selected relationships by id needs the same treatment, so it should compare against Id.

Tests should cover three cases. First, a relationship with a missing join source should produce only a ".LeftSource" error, and one with a missing foreign source only a ".RightSource" error. Second, a relationship with an empty Guid on either side should produce no error from this check. Third, if both sides point at the same missing source, both errors should be reported. Any other code still using the old property names probably needs a look too.